Any signed-in user can open the edit-info page with another member's info id and see that post's title, type, period and text in the form. Submitting the form then overwrites that post. An info post should only load into the form, and only be changed, when it belongs to the user who is signed in. This matters because members should not be able to read into the edit form, or alter, listings they did not post.

Today the page load runs a select on the info table keyed only on info_id, taken from the query string, and fills the title, type, info_gq and info fields from whatever row comes back. The save handler builds an update with a where clause on info_id alone. Neither step compares the row's info_userid with the signed-in member. The member id is already available in the web_id cookie, so I read it the same way the id parameter is read, through Clean.Encode and Convert.ToInt32. I then add info_userid equal to that value to both the select and the update. Scoping the statements themselves is simpler than a separate ownership lookup followed by a branch, and it leaves no gap between the check and the write.

For a post the member does not own, the select returns no rows, so the form stays empty. The update touches nothing and still redirects to user_myinfo.aspx. If the web_id cookie is missing, the indexer returns null and the page throws, and a non-numeric value makes Convert throw; whether login is enforced earlier on this page still needs a look. The filter is only as good as the cookie value, and the login pages are probably being changed to sign those cookies. A test should sign in as one member and try to load and save another member's post, checking that the form comes up empty and the stored row stays the same. A second case should confirm that the owner can still load and edit their own post.